When a unit's game object is enabled or disabled after startup, its abilities keep whatever active state they had before, so they do not follow the unit's on/off state. Abilities should update their active state whenever the unit is enabled or disabled, not only during initialization.

Today the unit re-evaluates its abilities in exactly one place. At the end of Starting, after announcing the unit and its ready abilities to Perception, it calls Refresh on each ability. Nothing does that again when the object is later switched on or off, so an ability's IsActive goes stale. The base class already provides Enable and Disable hooks, so the natural fix is to override both and refresh there.

I'll move the refresh loop into a private RefreshAbilities helper and call it from Starting, Enable and Disable. That keeps one definition of "refresh everything". I keep the ToArray snapshot because a Refresh call could probably alter the abilities collection during iteration. Enable may fire before Starting has run. Whether Refresh is harmless on uninitialized abilities needs a look. A test should toggle the unit off and on after startup and check that ability activity follows each change.